The daily reward panel stores the name of the reward table it reads and updates in a field called `tabel`, which is a misspelling of "table". It is part of a wider cleanup of unclear and misspelled names across the UI and game code. This field should read correctly so the panel is easier to follow and search, with no change in behaviour.

In UIDailyRewardPanel, the private string field `tabel` starts as "NewbieAward". Start switches it to "DailyAward" when DatabaseMgr.CheckNewbieBonus returns false. It then passes the field to queryFullTable to fill dailyList. SetDailyBonusStatus passes the same field to DatabaseMgr.SetDailyBonusStatus. When the table is "DailyAward" and the index has reached dailyList.Count, it resets entries 1 through Count to false. The misspelled field makes the code read oddly and makes it harder to grep for table handling.

I'll rename the field to `table` and update every use. That is Start's check and assignment, the queryFullTable call, and the calls and comparison in SetDailyBonusStatus. The field is private and not serialized, so no inspector data or outside callers depend on its name. A plain rename is enough. I'm not adding a constant or enum for the two table names, because that would go beyond a naming fix.

The string values "NewbieAward" and "DailyAward" and all conditions stay exactly as they are. A quick check in play mode would be a useful test: the newbie table should still load first and the daily reset should still trigger at the same index.